The single-sale dialog in the POS module is very hard to maintain. Its controls, fields and several event handlers have meaningless names, so it is unclear which box holds the goods number, which holds the cash, which flag guards which recalculation, or what a handler does. The tests that drive the dialog by member name are just as hard to read. Every member of the dialog, and every reference to it, should have a name that says what it is. Save, reset, date selection, amount handling and the test outcomes must all behave exactly as they do today.

The dialog's code refers to its controls and state through names like gh1VcNFPFA, h75VxYyfML, qCBnld1duO and wpjn1CTt0t, and several handlers have names like dOhV38JuYW and QJoVsm86c3. None of these says what it is. I have to work out each role from how the code uses it. In the load handler, gh1VcNFPFA gets BuildNo_ButtonClick and is filled from 编号, so it is the goods number box. h75VxYyfML is the quantity, because CalcPrice guards against it being zero before dividing. qCBnld1duO is filled from 应收额 and shown as the total, so it is the amount due. Dkjnnbu4cN and DbQnCPAlAa are loaded from 收款额 and 尚欠额, so they are the cash and change boxes. The same kind of reading covers the customer and goods lookups, the memo box, the serial-number label, the edited sale record, the saved id and the sale date.

I want names that state each role: txtGoodsNo, calcCount, calcPrice, lueGoods, lueCustomer, txtMemo, txtCash, txtChange, txtDue, lblSerialNo, lblTotal, lblCount, lueGoodsView and btnDebt for controls. For state I want m_editSale, m_nSavedID, m_dtSale, m_dcDue and m_dcCash. Handlers become OnSaveClick, OnSelectDateClick, ClearInput and OnDueLeave. One field is only ever reset to zero next to the due and cash amounts, and I can only infer that it is a cost, so I am naming it m_dcCost. That name needs a check against wherever else it is used. The two boolean flags bracket CalcPrice and ShowGoodsInfo respectively. I name them m_bRecalcOnPrice and m_bCanLookup after what they suppress.

I am keeping this a pure rename. The many other opaque calls, such as aFdCEOwrZljp5nPLRHk, cST2u6wulVWEEQxLSAS and the string-table lookups, are helpers outside this dialog's own members, and they are probably shared. Renaming them too would widen the change across files whose callers I would then have to audit. Adding comments next to the old names would also be weaker than renaming, since every call site would stay unreadable. No logic changes. The transaction rollback and commit order stays the same. The DateTime.MaxValue early return stays. The TryParse rejection path stays, and so do the flag brackets around CalcPrice and ShowGoodsInfo.

Several places depend on these names, so the rename cannot stop at one file. The partial class that holds ShowAmount, SendToDisplay, CalcPrice and CheckInput uses the same fields. The load handler wires events by name: lblSerialNo.DoubleClick has to point at OnSelectDateClick. The field declarations and designer Name assignments probably live in the designer file, which must be renamed together with them. The subscriptions for OnSaveClick and OnDueLeave still need a look to confirm where they are hooked up.

The tests are the fragile part. They reach controls through TestEnv.Get with a string name and call handlers through TestEnv.Call with a string, so the compiler will not catch a stale name. FillSale and the save step must switch to txtGoodsNo, calcCount, txtCash, txtChange and OnSaveClick. I also need to search the test project and any other reflection or string-based access for the old names. A missed one only shows up when that code runs.

The existing sale tests should pin the behaviour down unchanged. Selling three of G001 with 20 cash must still leave "5.00" in the change box and 7 units of stock, and the other scenarios must keep their asserted figures. It would also help for a lookup by a misspelled name to fail clearly inside TestEnv rather than with a null reference later. That makes future renames safer.